The log reading code still refers to media item flags and content types that no longer line up with how MediaItem defines them. Timing is currently only refreshed from related items for beds, bumpers and jingles. It should be refreshed for media list items instead: all, rotate and random. Media loading for log items should also ask for the same extra-field information the rest of the media code uses. Then log timings come out right for lists, and the log code agrees with the media code.

When a log item carries a media item, this code calls _MyriadDatabase.Media.ReadItem with MediaItem.AdditionalInfoEnum.ExtendedInfo. In the timing path it adds LogTimingInfo to that. After loading, it calls UpdateTimingFromRelated with the estimated start time and sequence index, but only when ContentType is Bed, Bumper or Jingle. The sibling code that saves and reads media and reads log timings now works with names like FirstReleaseYear, Album, AllDates, Full, Image, Command, and MediaListAll, MediaListRotate and MediaListRandom. So the names used here are probably stale. The content-type check is also aimed at the wrong kinds of item: the items whose timing depends on their related children are the media lists.

I'll use ExtraFields in both ReadItem calls, matching the flags the media layer now understands. I'll point the Select Case at the three media list types, which is the same grouping the other log timing reader uses for its cart handling. I'm dropping the separate LogTimingInfo flag rather than trying to map it to a new member. I still need to confirm that ExtraFields loads whatever UpdateTimingFromRelated reads, since the comment there promises "extended info inc the timings". Other callers that pass the older flag or content-type names probably need the same change and should get a look.

A test should build a log item whose media is each of the three list types and check that timing is updated from related items. It should also check that an ordinary audio file is left alone. The ReadItem call for MediaId 0 should still be skipped.